Saving a service (usluga) has three failure-path problems. When an update throws, the in-memory object keeps the edited label (Oznaka) and description (Opis), so the screen shows data that was never stored. A failed insert is not clearly reported as a failure. Declining to save should not reset the grid selection when no earlier row was selected.

Before saving, the save routine writes txtOznaka.Text and txtOpis.Text straight onto the existing usluga when it is an update. If the service call then throws, the catch block only resets usluga to null for inserts. For updates, the edited values stay on the object the grid is bound to, even though the database still holds the old ones. I will keep the previous Oznaka and Opis in two fields at the moment insert is set to false. In the catch block's else branch I will write them back. I prefer this to reloading the record from the service, because a reload is another call that can fail on the same error path. Only these two properties are assigned there, so they are the only ones to restore.

In the failed-insert branch, usluga goes back to null, but the method does not return at that point. It probably falls through to the success path, so I will return false there. Separately, when the user answers No and gridChange is true, the stored index can be negative. I will restore grid001.SelectedIndex only when index is zero or more.

Tests should check three things. After a failed update, the object shows its old label and description. A failed insert returns false. Answering No with no earlier row selected leaves the selection as it is.